When the English localization file is missing and never loads, the reminder notifications break instead of being scheduled. Going to the menu should still schedule the reminders, and their text should fall back to the normal "Localization Error!" string. That way a missing file degrades gracefully instead of losing the notifications.

The lookup in LocalizationManager starts from "Localization Error!" and swaps in the translation only when localizedText contains the key. The comment there says a missing key and a failed load should both produce that string. When Localization_en.json is absent, though, localizedText is probably never assigned, so calling ContainsKey on null throws. That throw probably aborts whatever schedules the reminders after the menu opens. The smallest fix is a null check in the same condition, so a failed load falls through to the existing default. I prefer that to initialising an empty dictionary, because an empty dictionary could hide whether loading ever happened.

The test moves the file away, goes to the menu, and waits five seconds. It restores the file in a finally block so later tests still have it. It sets ErrorsExpected because the failed load logs errors. It then checks that two notifications are scheduled and that the first one's AlertBody is exactly "Localization Error!".